If AbortJob is called on the APT analysis engine right after a job starts, before the worker thread reaches RunAnalysis, the abort is lost and the analysis runs to completion. An early abort should end the job as Canceled, the same as an abort made mid-run.

Right now RunAnalysis sets m_continueProcessing back to true as its first step. It does this so that an abort from an earlier run cannot cancel a later one. But AbortJob can be called from the caller's thread as soon as the job starts, and the worker may not have entered RunAnalysis yet. In that case the reset overwrites the abort and the job is never canceled. The fix is to start the field at true in its declaration and drop the reset from RunAnalysis. That way, whatever AbortJob sets before the worker starts still holds when the analysis begins.

The cost is that a second run on the same engine after an abort would see the flag already false. I need to check whether engine instances are ever reused, or whether each job gets a fresh one, as the tests do. Tests should pin down two cases. First, an abort right after Start ends with ExecutionStatus.Canceled. Second, an abort from inside the first progress message still stops the analysis before the second file.